When someone opens a stored property unit in the edit window, there is no way to produce an exposé for that single unit from there. To get a presentable offer to a client, they have to leave the window and build it elsewhere. I want a way to open an exposé straight from a stored unit. It should show the unit's facts, features, price, payment terms, photos and floor plans, along with the project's description and media. It should be printable with the company's brand footer. For a new, unsaved unit the option should not appear.

The edit window's footer holds a Files button, a Help button, Save and Cancel. The Files button appears only when `_propertyUnitId` is set, because files belong to a stored unit. Nothing in the window renders a client-facing document. The pieces to build one seem to exist already: `StandardExposeDocument`, `StandardExposeOffer`, `ExposeMediaLoader`, `ExposeBrandPaginator`, and `InventoryPriceExport.Money`. So the gap is mostly the wiring from this window. I'll add an Exposé button next to Files. It follows the same visibility rule and styling loop, and its click handler is async.

I'll build the exposé from the database with `AsNoTracking`, not from the form's unsaved fields. That keeps the document consistent with what Files and the other windows see. It also means I don't have to reconstruct a unit from partially validated text boxes. The catch is that unsaved edits won't show up. I'll state that in the method's doc comment so nobody reads it as a bug.

The data I need is the unit with its project and payment plans, the unit's `PropertyFiles`, the project's `ProjectMediaFiles`, and the brokerage company name. Floor plans and payment-plan originals come from `ExposeMediaLoader.SelectSources` and are split on `IsPaymentPlan`. Project floor plans are project-level media, meaning no `PropertyUnitId`, in category `ProjectFloorPlans`. Pictures are ordered with the unit's own photos first, then unit-assigned media (only if `IsAssignmentConfirmed`), then project overview and marketing renders. Cover images lead within each group. Only loaded pages that carry an `Image` become pictures. Missing or unreadable files should not throw; the loader probably turns them into a note in the exposé, so my catch block covers only real failures such as the database query.

Facts drop empty values. Zero areas or room counts should read as unknown, not "0", so those go through a positive-only formatter. Features list only the flags that are true. Payment terms need the same fallback the reservation window uses. If the unit has no plan rows, its own down payment, period and interval fields form a single column, but only when a down payment or period is actually set. Otherwise a blank plan would print. Rows within a plan column also drop empty values. Handover date and maintenance fee go into additional costs only when present. The location string skips empty district, city or country parts. The contact field has no column, so it stays empty.

The document opens in a non-modal window with a `DocumentViewer`. The viewer's own print button would print the bare paginator without the brand footer. So I'll intercept `ApplicationCommands.Print` with a preview handler, mark it handled, and print through `ExposeBrandPaginator` wrapping `document.DocumentPaginator`. That covers both the toolbar and Ctrl+P, and it's why `System.Windows.Input` has to be imported. Right-to-left layout follows the edit window's `FlowDirection`. While loading, I'll disable the button and re-enable it in `finally` so double clicks don't open two windows mid-query. Errors get logged through `ApplicationDiagnostics` and shown in a warning box.

Tests should check several things. The button is hidden for new units. Plan-less units with no down payment or period produce no payment column, and those with one set produce exactly one. Zero areas and empty strings are left out of the facts. Unconfirmed unit media is excluded from pictures. Printing from the viewer goes through the brand paginator.